The roadmap and roadmap-session getters receive the data manager's results through an "as" cast. A wrong element type silently becomes null and surfaces as a misleading ArgumentNullException. Type mismatches should be caught at compile time, and a null should mean only a genuinely null list.

Today GetRoadmaps and GetRoadmapSession pass dtMgr.GetAllRoadmap() and dtMgr.GetAllRoadmapSession() through "as IEnumerable<...>" before handing them to the List constructor. Two failures end up looking the same: a null result and a result of the wrong type. Both become null, so the constructor throws ArgumentNullException, and nothing says which one happened. Keeping the cast and adding a null check would only give a nicer message. It would still push a typing problem to run time. So I drop the cast and pass the result straight in. This relies on the data manager returning typed lists, which probably changes alongside this, so that a mismatch fails to compile.

The same pattern shows up in the loaders for rooms, sessions, people and the rest, and in the people and exhibitor getters. They need the same treatment, including the direct cast in GetExhibitor. The comment here must now say that only a null list causes the throw. A test should check that a typed result is copied into a new list, and that a null result still throws ArgumentNullException.